In the server settings tab, dragging the 3D drive-bay wireframe to rotate or pan it changes the view that gets saved on Apply, but the console's Apply button stays disabled afterward. Users have to change some unrelated setting before they can save the new view. Any drag that changes the wireframe should enable Apply, just as other edits on the tab already do.

The tab also still uses older service-connection, logging and wireframe-drawing entry points that no longer match the rest of the console tab. It should be brought in line so it builds and behaves like its sibling controls.

When a drag ends, the mouse-up handler clears `midDown`, turns `refreshTimer` off, resets the cursor and renders the wireframe. Nothing in that path calls `EnableApply`. The wireframe object that Commit saves has been rotated or panned, but the console never learns the tab is dirty. Every other edit on this tab goes through `EnableApply`, so a drag is the odd one out.

The cleanest signal I have is the timer. As far as I can tell, `refreshTimer` is switched on only while a drag is in progress to drive redraws, so its state at mouse-up tells me whether a drag actually happened. I'll check `refreshTimer.Enabled` before I disable it, and call `EnableApply` if it was on.

I considered two alternatives. One is calling `EnableApply` from the mouse-move path on every step, which fires it many times for one gesture. The other is snapshotting the wireframe's orientation at mouse-down and comparing at mouse-up, which needs equality logic on the model for little gain. The timer check is one line and matches when the wireframe can change. I still need to confirm where the timer is enabled. If it starts on mouse-down rather than on the first move, a plain click would also enable Apply. That is harmless but slightly over-eager, and worth knowing. The selection-clearing branch above stays as it is.

The rest is alignment with the other controls, which now get the service through `ServiceClient.GetService()` and log through `Logger.Write`.

- **Service access.** The field initializer moves to `ServiceClient.GetService()`. The retry check in `GetDiskList` uses `ServiceClient.EnsureServiceAvailable()` instead of `ServiceConnection.ShouldRetry()`. The doc comment must name the new method. The structure of `GetDiskList` stays the same: on a `RemotingException` it logs and calls itself again while the availability check returns true, otherwise it returns an empty list rather than null.
- **Logging.** I'll qualify the component as `JalraNo.DiskMgt.Common.Log.Component.ConsoleTab`, because a bare `Log` is probably ambiguous between the namespace and the old class once `Logger` is used.
- **Imports.** `JalraNo.Management.Common.Io` was probably only here for `ServiceConnection`. I need to confirm nothing else in the file still needs it before dropping the using.

Rendering also changes. `ServerWireframe.Draw(size)` becomes `WireframeRenderer.Render(ServerWireframe, size)`, keeping drawing separate from the model. The fixed 250x410 size and the bilinear scaling into the picture box stay the same, so the output should look identical. I'll check that no other caller of `Draw` is left in the project.

Tests should pin down the following:
- A completed drag calls `EnableApply` exactly once at mouse-up.
- A mouse-up with the timer off does not call it.
- The timer is always off after mouse-up.
- `GetDiskList` returns a non-null empty list when the service throws and the availability check returns false.
- The rendered bitmap still fills the picture box at its full width and height.